In RoleInfoUI, the coroutine handles that drive the panel's animations are called anim_1 through anim_8. The names say nothing about what each one animates. Their numbering doesn't even follow the order they're used in, and two of them are declared in a separate spot further down the class. That makes it hard to check that each Stop/Start pair refers to the same animation, and easy to cancel the wrong one. I want each handle to say what it animates: the HP, attack and fight-force bars, the stars, the star backgrounds, the star-up materials, and the two description blocks. Runtime behaviour must stay exactly the same.

RoleInfoUI keeps IEnumerator fields so it can stop a running animation before starting a fresh one. The ability view uses anim_1, anim_2 and anim_3. It builds each one with Effect_Ability for the HP, Atk and FF bars, using the "FillAmt_Hp", "FillAmt_Atk" and "FillAmt_FF" keys. The star view uses anim_5 for StarsObj and anim_6 for StarBgObjs, both through Effect_ObjIn. Init also stops those two. The star-up view uses anim_4 for MaterialObjs. ShowRoleMod uses anim_7 and anim_8 for the two Effect_RoleDescription calls on Description01 and Description02. Those last two are declared right above ShowRoleMod rather than with the other six.

The trouble is readability, not behaviour. Nothing ties anim_4 to materials or anim_6 to star backgrounds except the call that assigns it. Each handle is touched in at least three places: the null-check stop, the assignment and the StartCoroutine. A reader has to trace those by number. In Init, for example, it isn't obvious that anim_5 and anim_6 are the star animations being cancelled.

I'll give each handle a name taken from what it animates: hpAnim, atkAnim, ffAnim, starsAnim, starBgsAnim, materialsAnim, description01Anim and description02Anim. The description names follow the existing "Label_Description01" and "Obj_Description01" keys so they line up with the UI items. I could have grouped them into arrays or a dictionary keyed by purpose, but that would change how they're stored and accessed for no benefit. I'm also leaving the split declaration of the two description handles where it is. Moving it isn't needed for clarity, and a pure rename keeps this change easy to verify.

Nothing about timing or order changes. The delays (.8f, 0.9f, 0.2f, .7f, .5f, 1.3f), the stop-then-assign-then-start sequence, and the null guards all stay as they are. What needs care is getting every occurrence. Each name appears in the declaration, in each `!= null` check, in the StopCoroutine argument, in the assignment and in the StartCoroutine call. Init's early stops for the star handles have to be renamed as well. If one reference is missed and a stale name survives, the build breaks. The worse case is a slip where two handles get swapped, say stopping atkAnim where ffAnim was meant. That would still compile and would quietly let the wrong coroutine run twice.

These are private fields with nothing external referring to them. Still, I should search the rest of the project for anim_ in this class's context to make sure nothing reaches in, through reflection or a partial class for instance. If nothing does, no other file needs touching.

For testing, the point is to pin down that behaviour is identical. Here is the scenario. Open a role, switch roles quickly while the bar and star animations are running, and check that the old animations are cancelled and not stacked. Fill amounts should end at the same ratios as before, and stars should show CurrRole.star filled against MaxStar backgrounds. Open the star-up view twice in a row and confirm the materials animation restarts cleanly. Switching roles should replay both description blocks without any overlap.